Menu and button handlers open sales and purchase windows by passing bare transaction-type numbers such as 102 and 101. It is hard to tell which kind of entry each call opens, and a typo goes unnoticed. Each call should name its transaction type instead.

The invoice button handler calls EAInventory.SalesTransaction(102), then activates ActiveMdiChild and focuses its active control. The purchase button handler calls EAInventory.PurchaseTransaction(101) and does not move focus. Nothing in these calls says that 102 means a sales invoice and 101 a purchase. The same kinds of literals appear across the project, in menu handlers and in TransTypeNumber checks. I will replace each literal with a cast from the named eTransTypes member: Sales for 102 and Purchase for 101. The other files switch to eTransTypes values in the same way. I will keep the int parameter instead of changing the signatures to take the enum, because that would ripple through EAInventory and every other caller.

Behaviour must not change. The enum members need to hold exactly 101 and 102, so a test should pin eTransTypes.Sales == 102 and eTransTypes.Purchase == 101. It is also worth checking that the invoice path still activates the child and focuses its control, and that the purchase window still opens without moving focus.